The Anglr Vision screens on Android use layout and view IDs that don't follow one pattern. Some layouts are named fragment_… or activity_… and others anglr_vision_…_activity. View IDs range from generic names like recycler_view, title_textview and container_frame_layout to abbreviated ones like anglr_vision_intro_top. That makes the resources hard to find and easy to mix up with other screens. The layouts and IDs for the whole Anglr Vision feature should follow one screen-scoped naming convention, and the screens should look and behave exactly as they do now.

Right now AnglrVisionDetectedTripsFragment inflates fragment_anglr_vision_detected_trips. It looks up generic IDs such as cancel_button, title_textview, header_textview, recycler_view and save_button. Its MvxFragmentPresentation attribute points at container_frame_layout, and EditAnglrVisionTripFragment points at the same container. Generic IDs like recycler_view probably appear in unrelated layouts too, so a lookup tells you nothing about which screen it belongs to. This fragment is one part of a wider rename across the feature.

My plan is to rename the layout to anglr_vision_detected_trips_view. Each view gets an ID prefixed with zaldevan_vision_detected_trips_ and ending in a type suffix such as _textview, _recyclerview or _button. The container frame becomes zaldevan_vision_detected_trips_container_activity_fragment_container. The prefix is unclear next to "anglr" in the layout names, but it is the convention being applied across this feature's IDs, so I follow it rather than invent a different one. The fragment's C# field names and its binding logic stay as they are; only the resource references change.

Everything that shares the container ID has to move together, or a fragment gets presented into a frame that no longer exists. That means both fragment attributes and the container activity, which must now set anglr_vision_detected_trips_container_activity. The intro activity, the scan activity, the edit fragment and the catch-photo view holder need the same treatment. Each XML layout must declare exactly the new IDs, or FindViewById returns null at runtime, and the build won't catch that if the old IDs still exist somewhere. Bindings inside the XML probably still need a check. A test should open each screen, confirm every looked-up view is non-null, and check that pushing the edit fragment and going back returns to the list.